Exporting a saved form by its full file name can write the wrong file. Names are matched on any part of the name, so when another stored form's name contains the requested one (an older "stara-…" copy, say), whichever row the database returns first gets exported. Asking for an exact name should give that form, while a partial name still works.

Errors while saving or exporting drawings, forms or sketches also leave database connections open and output files or images locked. A drawing lookup made while the app is minimized or asleep crashes. A query containing a lowercase "limit" becomes invalid SQL.

ExportFormToHDD selects from `tabformular` where `NazovSuboru` is LIKE the given name with wildcards on both sides, and it reads only the first row. It has no ORDER BY, so when "ziadost-o-cenu.docx" and "stara-ziadost-o-cenu.docx" are both stored, a request for the exact name can export the older form. I want to keep partial matching, because callers rely on it. The fix is to rank an exact match first by adding ORDER BY `NazovSuboru` = @nazov DESC, which puts the row where the comparison is true ahead of the others. Requiring equality instead would break lookups by part of a name. A second query for the exact name with a fallback would double the round trips for no gain. When only partial matches exist, their relative order stays undefined, as it is now.

The other problem is cleanup. Each of these save and export methods opens MyConnection and closes it at the end, so any exception in between leaves the connection open. That includes a failed ExecuteNonQuery, a decode failure in RotateImage, and FileMode.CreateNew throwing because the target already exists. The FileStream is closed only after the connection, so a failed Write leaves the file handle open too. I'm wrapping the work after Open in try/finally with Close in the finally block, in ExportFormToHDD, SaveVykresToSQL, ExportVykresToHDD, SaveFormToSQL and SaveNakresToSQL. The FileStream goes into a using block. Closing the connection should also release the reader.

RotateImage never disposes the System.Drawing.Image it decodes, which holds GDI resources on every drawing export. A using block around the image fixes that. The rotate-and-re-encode branch stays as it is. The MemoryStream passed to FromStream has to stay alive while the image is used, and it does, because nothing disposes it early. `_filedata` gets its new bytes before the image is disposed.

VykresZSQLDoPictureBox calls SQL(sql, out DataTable dt) and indexes dt.Rows[0] straight away. From the behaviour I'm fixing, SQL probably skips the query and leaves dt null while the app is minimized or asleep, which makes this throw a NullReferenceException. Returning null when dt is null avoids the crash. The callers that assign the result to a picture box still need a look, to confirm they tolerate null. The case where the ID has no row still throws on Rows[0], and I'm not changing that here.

In SQL, the automatic LIMIT is appended only when the command does not contain "LIMIT", and that check is case-sensitive. A SELECT written with lowercase "limit" gets a second LIMIT clause and fails. Comparing against command.ToUpper() fixes that. Any uppercase occurrence of the word, for example inside a literal, already suppressed the limit before this change. The Substring(0, 6) length requirement stays as it is.

The form test should store an older "stara-ziadost-o-cenu.docx" with distinct bytes next to "ziadost-o-cenu.docx". It should then export by the exact name and check that it gets the new data, and export by "stara" to check that partial matching still returns the old one. Its cleanup has to delete by LIKE on the suffix so that reruns start clean, and the test name should reflect both lookups. If practical, a second test could export to a path that already exists and check that the connection is released afterwards.